The SISPAG CNAB 240 segment A record for BB does not build cleanly. Its movement type, movement instruction code and clearing-house fields, and the check that writes the clearing-house columns, name the shared enum holder through a long namespace path and a member spelling (`Nenhum`). Those references do not match how the shared enums are now meant to be reached, and sibling segment classes have the same problem. The library needs to compile again against the one shared enum set, so the layouts can be exercised by automated tests without changing what any record writes.

The segment A class holds three enum-typed fields and exposes each through a property: movement type, movement instruction code and the favored party's clearing house (`myFavorecido_Camara`). Every declaration spells out `CALTARIX.Bancario.CNAB.Std.clsTipos_Enum`. When the record is built, the movement code is cast to int and left-padded with zeros to two columns. The clearing-house value is compared against the enum's "none" member and produces a three-column slot, either a zero-padded number or blanks.

The trouble is the naming, not the layout. Sibling classes still point at `CALTARIX.Bancario.CNAB.clsTipos_Enum`, without `Std`, while this file points at the `Std` one. Other files pull the members in with `using static` or with an alias such as `ws` for the return-movement enum. That means there are two spellings for what should be one set of enums, and probably two definitions behind them. The "none" member is also spelled `Nenhum` here, but the shared enum spells it `NENHUM`, so the comparison does not resolve.

I want every consumer to name the holder the same short way, `clsTipos_Enum.eTipo_Movimento` and so on. These classes live under the `CALTARIX` namespace tree, so that form resolves by ordinary namespace lookup, and moving the holder later would not mean rewriting every file. I considered adding `using static` in this file instead, but the neighbouring files are dropping exactly that directive and the `ws` alias. The explicit `clsTipos_Enum.` prefix also keeps it clear which enum each member belongs to. Keeping the long path would simply hard-code the split I am trying to remove.

The risky part is the behaviour behind the casts. The movement code and the clearing-house value are both written as their integer value, so the shared enum's underlying numbers must match what the old definition gave. If they do not, a record would still build but put different digits in those columns. That needs a look in the enum file itself. I am also keeping this file to naming only. The clearing-house branch writes the number only when the value is the "none" member, and whether that direction is right is worth checking separately, not while renaming.

Beyond this file, the J segment and the tax-payment segment swap their `CALTARIX.Bancario.CNAB.clsTipos_Enum` references. The SOFISA and CAIXA 240 files drop their `using static` and alias lines, so any bare member names they use must gain the `clsTipos_Enum.` prefix. The new test project already imports the SISPAG namespace. A test there should build a segment A line and pin three things: the line length is 240, the movement code appears as two zero-padded digits, and the three clearing-house columns come out as expected for both the "none" member and a real clearing house.